Each event provider's Init method in the Interop.DNSSDK event wrappers declares a temporary IConnectionPoint, passes it to FindConnectionPoint, and then casts it back to the same type it already has. The cast does nothing and the extra variable adds noise. Init should be simpler, with the same behavior.

Right now Init sets a local IConnectionPoint to null, builds the event interface Guid from a byte array, and calls m_ConnectionPointContainer.FindConnectionPoint with the local as the out argument. It then assigns the local to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter already has that type, so the cast does nothing and the temporary only exists to be copied. I plan to pass m_ConnectionPoint directly as the out argument. C# allows a field as an out argument, and I expect the compiler to accept it as long as the field is declared as the ComTypes IConnectionPoint. I still need to confirm that declaration in each provider. If FindConnectionPoint throws, the field is probably left as it was, where before it stayed unassigned. That matters little because the exception escapes Init either way.

The same pattern appears in several event providers across the interop files, so I am making the same edit in each Init to keep them consistent. The Guid bytes and the creation of m_aEventSinkHelpers stay exactly as they are. A test only needs to show that subscribing to an event still finds the connection point and advises it correctly.